The alarm mailer does not reliably use the account that callers hand it. After the constructor or one of the SetValue overloads runs, mail can still go to the old recipient, through the old SMTP server, or with the old sender and password. The account-only SetValue even ignores the recipient it is given. Also, an alarm raised while a batch is being sent can be lost. Every configured alarm should reach the intended recipients.

The constructor and the SetValue overloads only store strings such as strsmtpSrv, strSendMailAddress, strSendUserPassword and strRecMailAddress. The object the sender actually reads, objMailParam, is never refreshed from them. The account-only SetValue also drops RecMailAddress entirely. I will add one private helper that copies the recipient, sender account, password and SMTP address into objMailParam. I will call it at the end of the constructor and of both string-based setters, so the parameters always match the fields. Building the parameters at send time would also work, but GetMailParam fills objMailParam from the mail settings. A single helper beside it keeps the two paths parallel. SetValue(ref MailFmtSettings) I leave as is, though its fill path still needs a look.

In the send thread, bStartSendMail is cleared only after SendMailProc returns. A request that arrives during a batch sets the flag, and the flag is then wiped, so that request is lost. I will clear the flag before calling SendMailProc, so a new request made mid-batch starts another round. This probably also depends on m_mailSendEvent being signalled again. A test should check that the mail reaches the configured server with the expected recipients, and that the sent-flag in the alarm log is set.